The Board constructor's game-mode parameter is named `gh`. The name says nothing about what the value is, and it reads like a leftover abbreviation. Anyone reading the constructor, or seeing the parameter name in tooling and named-argument calls, has to look at the type to know it selects Easy, Normal, Hard, PvP9 or PvP16. The parameter should have a name that plainly means the game mode. Behaviour must not change: the same AI or PvP handler is chosen, and the same mode is stored for saving and for the current-mode state.

Right now `Board(Rectangle rect, GameMode gh)` compares `gh` against each GameMode value to pick the `ai` instance and set `gamemode` to PvsAI or pvp. It then assigns `gh` to both `gamemode4save` and `CurrentGameMode`. The short name `gh` is the only problem, and it is unclear what it stands for. The class already has a field `gamemode` of type CurGameMode and a member `CurrentGameMode`, so naming the parameter `gameMode` would sit confusingly close to `gamemode`, which differs only by case. I'll use `mode` instead: it is short, it clearly refers to the GameMode argument, and it doesn't shadow or resemble an existing member. That keeps the `gamemode = CurGameMode...` assignments easy to read.

The rename touches every use inside the constructor: the five comparisons and the two assignments at the end. Nothing else in the body depends on the name. The comment noting that an unlisted GameMode leaves `ai` null and makes `ai.reset()` throw stays accurate. I'm deliberately not changing that behaviour here. Callers that pass the argument by position are unaffected. Any caller using a named argument `gh:` would break at compile time, so I still need to search the project for that, though it is probably rare.

Since this is a pure rename, a test only needs to confirm that constructing a Board with each GameMode still sets `CurrentGameMode` to the value passed in and picks the matching `ai` type. A build with no errors is the main check.